The model class in ZENRIVAN.Model carries a private EventHandler named changed_X for each of its decimal value fields: WZuz01 to WZuz12, WBORRUB, WBORR, WBZOO and WSprS01 to WSprS12. As far as I can tell, nothing subscribes to or raises these handlers. They add clutter and suggest change notification that the class does not actually provide. I want them gone. The public fields and their isDirty flags must stay exactly as they are, so callers that read, write or check dirtiness see no difference.

Each of these regions in the model follows the same pattern. There is a public decimal field_X, then a public bool isDirty_X, then a private EventHandler changed_X. The field is public and is assigned directly. Going by the declarations, I see no property setter here that would raise the handler. The handler is private, so nothing outside the class can subscribe to it. Unless something inside the class hooks or invokes it, it is a null delegate slot that lives in every instance and never fires.

That is the reason to delete it rather than keep it. A private handler with no raise site and no subscriber is dead state. Worse, a reader who sees changed_WSprS07 will assume that assigning field_WSprS07 notifies someone, and it does not. The other work going on alongside has the same aim. In other forms, cryptic delegate names are being replaced with readable onUpdate_v_... and eventUpdate_v_... names. In the Edycja form, a block of unused public eventUpdate_v_ events is being dropped. This change is the model-side part of that cleanup: what is used gets an honest name, and what is not used goes.

I also considered the other route the code seems to invite. I could turn each field into a property whose setter sets isDirty_X and raises changed_X, the way the form classes do. That would change behaviour for every caller that writes field_X directly, and it would add notification that no consumer is waiting for. It also reaches far beyond a cleanup. If someone later needs change events on these values, they should be designed then, with a real subscriber.

The main risk is that I am wrong about "unused". Because the handlers are private, any remaining reference has to be inside this same class. A setter body, an event accessor, a reset method or a copy routine would all fail to compile once the declaration is gone. So a clean build of the project is the real check, and I will rebuild rather than rely on a text search. What the compiler cannot catch is access by name through reflection or a serializer that walks private fields. Both of these still need a look. If instances are persisted in a way that records private fields, removing them could change the stored shape. A null delegate carries no data, but I will confirm no such path exists. The doc comments above some of these fields, such as the ones for WZuz01, WBORRUB and WSprS01, stay attached to the public decimal fields, since they sit above field_X and not above the handler.

Nothing else in this file should need to move. The regions keep their names and order, and the public field_X and isDirty_X members keep their types and visibility. The other classes touched alongside this one work on their own delegates. They do not refer to the model's changed_ members, since those are private.

For tests, I want the project to compile with these declarations gone. Existing behaviour around these fields should stay pinned. Writing a new value to field_X and setting isDirty_X should behave as before. Whatever loads and saves the model should still round-trip all twenty-seven values: WZuz01 to WZuz12, WBORRUB, WBORR, WBZOO and WSprS01 to WSprS12. A small reflection test could check that the class no longer declares any private EventHandler fields named changed_, which keeps them from creeping back in.